The training screen has three small faults. After the split results view is closed, it never opens again for the rest of that screen's life. The results dialog opens even when there are no split results at all (a null list) and no user result. The lap-created view's display time is tied to a layout inset, so changing the layout changes how long it stays up. Fix all three.

The split-results hide path destroys `splitResultsView.gameObject` but leaves the field set. The existing comment says `ShowSplitsView` then keeps returning early, so the view can't be shown again. Setting the field to null right after `Destroy` fixes that. Unity's overloaded null check on a destroyed object might have hidden this in some checks, but the comment shows the guard doesn't behave that way here. Being explicit is clearer anyway. In `ShowResultsDialog`, the guard `splitResults?.Count == 0` is false when the list is null, so a null list with no user result still opens an empty dialog. I'll treat null and empty alike. A null list paired with a non-null user result still reaches the dialog, and whatever runs after the guard probably needs a look to confirm it copes with a null list.

The lap view is hidden through `Invoke(nameof(HideLapView), TopCenterWidgetsMiddleInset)`, which reuses a 10-pixel layout inset as seconds. I'll add a dedicated duration constant with the same value, 10f, so behaviour stays the same but the two meanings are separate. Tests should check three things: the splits view reopens after being hidden, a null list with a null user result opens no dialog, and the lap view disappears after its duration. UI tests already exercise lap creation through the companion app.